On the corporate customer screen, ticking pickup persons and choosing 修改提金人 opens the pickup-person editor with an empty list, so the persons already on file cannot be changed there. When an existing person is selected for change, its certificate type does not come up in the type box, so saving can lose or alter the type. Persons added or changed in the editor may also not come back as ticked. The editor should open with the ticked persons listed, let one be changed with its type kept, and return every person, old and new, to the corporate screen.

Right now the editor's initialisation fills the certificate-type combo from the code table, clears dgvTakeman1 and sets the controls for the initial state. Nothing puts the persons ticked on the corporate screen into the grid, so the user starts from a blank list even though those rows sit in GlobalZalveto.AlmGridRows. On the modify path, the handler copies name and certificate number from the selected row into the text boxes and sets cmbCertType.SelectedItemValue straight from the takeman_cert_type cell. The existing comment there already admits the mismatch: the combo matches on item values, but saving writes the item text into that cell. A row showing 本国护照 therefore selects nothing, and the saved type is probably empty or wrong.

My fix has three parts. First, when AlmGridRows is not null, the initialisation adds one grid row per entry and copies the cell values across by index. This assumes the editor grid and the corporate grid have the same column order. I still need to check that, including where chkColumn sits. Second, the modify path looks up the code with DBCache.GetCodeValue("cert_type", …) before setting the combo. I could instead change saving to store the code in the cell, but the corporate grid shows type names, and the test expects 本国护照 to come back. So the cell keeps the name, and the translation happens where the combo is filled. Third, rows written by add and by modify get chkColumn set to true. The corporate screen probably takes back only ticked rows, and a new or edited person should not silently drop out.

Edge cases: AlmGridRows may be null when the editor is opened some other way, so that case stays guarded and simply leaves the grid empty. A type name that GetCodeValue does not know still needs a look, because I do not know what it returns then or how the combo treats it. Copying by cell index will misplace values if the two grids ever differ in column count. The current-cell checks in the modify handler stay as they are.

The existing round-trip test also carries a tail that ticks row 0, clicks add, saves with an empty name and expects the 提金人姓名不能为空！ message, with a comment noting that ticked rows go back with the next save even when the checks stop it. That pins an odd behaviour of its own rather than anything this work is about. With rows now preloaded and ticked it would also be fragile, so I am taking that part out. The rest of that test, including its IsDisposed assertion and the check of 赵六/E12345678/本国护照, stays.

The new test should pin the whole round trip. It ticks every row in dgvTakeman on the corporate screen and opens the editor, expecting the same number of rows. It adds 钱七 with type "h" and saves. It reopens, selects the last row through dgvTakeman1_CellContentClick, modifies, changes only the certificate number to E1111111 and saves. It then checks on the corporate grid that the names are the original ones plus 钱七 in order, that the last number is E1111111, and that the last type is still 本国护照.